The test base classes each carry their own copies of the same small helpers: a label's text, whether an object is active, the tips path, the saved-time format, and the two prefs that mark both tutorials as done. RunTest, MenuTest, Menu2Test and StartTests repeat these almost word for word. If the saved format or a tutorial key changes, every copy has to be edited by hand, and one missed copy sets up a test differently from the rest. The helpers should be defined once and shared by every test class, with no test changing what it checks.

Today RunTest's setup writes NEW_GUIDE and NEW_UIGUIDE as 0 itself and writes UNDERLINE_TIME with DateTime.Now formatted as "yyyy,MM,dd,HH,mm,ss,". It also declares its own Label(path) and Active(path). MenuTest and Menu2Test hold the same copies, and Menu2Test and MenuTest each declare a Tip path. StartTests has a private Stamp. All of these derive from GameTest, so that is the natural single home. I'll add Tip, Label, Active, Stamp and a SaveTutorialsDone method there, then delete the duplicates. RunTest will call SaveTutorialsDone() and Stamp(DateTime.Now).

A shared helper in a separate utility class would also work. I'd rather use protected members on the base class, because the callers don't change. RunTest's State property keeps calling Active unqualified. Menu2Test's overload Label(Transform, string) sits beside the inherited Label(string) without clashing, since the parameter lists differ.

The catch is name collisions in subclasses. NetworkTests has its own private Tip constant that points at ".../tips_info/info", which is a different path from the shared one. Leaving it in place would hide the inherited Tip under the same name and cause confusion, so I'll rename it TipInfo. Any other subclass defining Tip, Label, Active or Stamp needs the same check.

Nothing about behaviour should change: the prefs values, the timestamp format and the paths all stay the same. So the real test is that the existing suite still builds and passes as before.